When I use an item in combat, the equipment selection screen sometimes lists the same item twice. For example, the remote camera against a zombie appears twice. Each usable item should be offered once, so the list is not cluttered or misleading.

The list of usable items is built from two sources. One is CGameManager.GetCards("Item", mpCurrentCombat.Type, "Back"), which gives items valid against the card's type. The other is CGameManager.GetCardsFromBack("Item", mpCurrentCombat.CardBack), which gives items matched by card back name. Both are added to pItemCards one after the other. An item can qualify both ways; the remote camera fits by type and also by an "All" back. That item then lands in the list twice, and the selection screen shows two entries for it. I keep both sources and filter the second against what is already in pItemCards. This means each item is listed once, and the type-based entries stay first. Contains relies on WeaponInfo equality, probably by reference, which should hold if both lookups return the same card objects. That still needs a look. The skip-item removal that follows should be unaffected, though it is worth confirming it does not depend on duplicate entries.

The combat test with Zombie01 and the remote camera should open "Use Item" first. It should then assert that no second equipment card appears, meaning no "Card_Equip_Parent(Clone)[1]" in the show output, before picking.